The TISS 2.02.03 business process for individual fee forms no longer compiles against the current shared libraries. The situation-of-lot enum now uses the new member names, and the dynamic LINQ package has been replaced. The project needs to build again, and lots must still get the right status when a form moves between providers.

Today this file imports System.Linq.Dynamic, Dominio.Models.Interface and TEMPRO_TISS_2_02_03.Tables. When a guia's current lot belongs to a different prestador, the file loads the existing lot with its honorário-individual forms and sets the status to SituacaoLoteTISS.Aguardando.ToDescription(). The enum's members have been renamed, and related code now uses ABERTO and PENDENTE where it used EmGuias and Pendente, so Aguardando probably no longer exists. The old dynamic LINQ namespace has also been swapped for System.Linq.Dynamic.Core across the business layer.

I'll follow the same mapping the lot manager uses on insert and set the status to ABERTO. A lot left behind after a form is pulled out is still open for more forms, so that value fits. I'll move the using to System.Linq.Dynamic.Core and drop the two imports that probably aren't referenced anymore, though I still need to confirm nothing here depends on them. Any dynamic-query calls in the file should also be checked against Core's syntax. A test should pin down that moving a form to another prestador leaves the old lot with the ABERTO description, and that the remaining count excludes the moved guia.